When a new value is chosen for the first customer source slot, the available-source list is rebuilt from the previous slot 1 value. Later slots are then checked against a stale list, and the selection list built for the dropdowns can be out of date. Both should reflect the current slot 1 choice.

In the CD1Source1 setter I currently call UpdateSources before writing the new byte into Group.CD1Source1.Value. So FAvailableFeatures is rebuilt from the old slot 1 value. The checks that follow use that list to reset slot 2 when it equals slot 1 or is missing from FAvailableFeatures. They test against features computed for the previous selection, so they can keep an invalid choice or reset a valid one. The fix is to store the value first and then call UpdateSources. I also need to correct the comment, which describes the old order.

The method that builds the selection list around line 148 starts with a NoSource entry. It then adds FAvailableFeatures filtered to exclude CD1Source1, but it relies on whatever state the list was last left in. I'll call UpdateSources there too, so the list is fresh whenever the options are requested. UpdateSources presumably depends only on the stored group values, so calling it extra times should be harmless, though I still need to check that. A test should set slot 1 to a value that changes the feature set. It should then assert that slot 2 is reset or kept according to the new list, and that the offered options match the new slot 1.